The `isFinishedDecoding` proxy returns the wrong answer. The Objective-C method gives back a one-byte BOOL, but the managed extern is marshalled as a default `bool`. That can report true when decoding has not finished. It should faithfully reflect the native one-byte result.

The P/Invoke for `isFinishedDecoding` goes through `objc_msgSend_eh2` and declares a managed `bool` return with no marshalling hint. By default the marshaller treats `bool` as a four-byte Win32 BOOL. The Objective-C BOOL is a single signed char, so the upper three bytes of the return register are probably read as garbage. A zero low byte with nonzero junk above it then comes back as true. Adding `[return: MarshalAs(UnmanagedType.I1)]` tells the marshaller to read exactly one byte. Switching the return type to `char`, the way `finishDownloadDecoding` already does, would also work. I keep `bool` because it is the natural managed API and callers keep compiling.

Other `bool`-returning externs in this file probably have the same flaw. They still need a look, but this task is scoped to this one method. A test should call it against a native object whose BOOL result is NO and check that false comes back, and it should also check YES.